The firewall status reports that the app is allowed on public networks whenever any allow rule exists, even if that rule covers only the private profile. Users then believe discovery works on public networks when it does not. The public status should reflect only rules that actually include the public profile.

While scanning the firewall rules, FirewallRuleService reads each rule's action and profile mask. For allow rules it already checks the private bit against NetFwProfilePrivate before setting hasAllowPrivate. It sets hasAllowPublic unconditionally, though, so an allow rule limited to the private profile still counts as public coverage. That is the bug. The fix is to mirror the private check: add a constant for NET_FW_PROFILE2_PUBLIC (value 4) and set hasAllowPublic only when that bit is present in profiles.

I keep the same bitmask style as the private check rather than comparing for equality with a single profile value. A rule scoped to several profiles at once, including "all", still counts this way. The block branch probably deserves the same scrutiny for public versus private, and it still needs a look. A test should cover three cases: a private-only allow rule, which must not report public coverage; a public-only allow rule, which must report public but not private; and a rule with both bits set, which must report both.